A weekly backup schedule whose repeat interval is 0 never runs. Instead, the modulo by SchInterval throws a divide-by-zero while due jobs are being worked out. An interval of 0 on a weekly schedule should mean "every week", so the job fires on its chosen weekdays like any other weekly schedule.

In the Week branch, the scheduler counts week-of-year numbers from Jan 1 for both StartDate and the current time, both with Sunday as first day. It then tests whether (daysDiff - weekDiff) % SchInterval == 0 before it reads the weekday characters out of SchParam. When SchInterval is 0 that modulo raises DivideByZeroException, so the job never counts as due. I will treat 0 as "no week skipping" by short-circuiting that condition. I prefer this to rejecting 0 when the schedule is saved, because existing stored schedules may already carry it. The other modes probably deserve a look too.

The Day-mode test rows already cover intervals of 2. I'm adding a Week row with SchInterval = 0 and SchParam set to today's weekday, expecting it to be due. This pins down that it fires rather than throwing or returning false.